Each TripRecordServiceFacade hooks itself onto the SessionManager singleton's session-change event and is never released. Facades that nobody uses any more therefore stay in memory indefinitely and keep rebuilding clients on every session change. Discarded facades should be collectable.

The constructor subscribes a lambda to SessionManager.Instance.OnSessionIdChanged. The lambda assigns this._tripRecordService, so it captures the facade. SessionManager is a singleton, so its event holds the delegate, and through it the facade, for the life of the process. Every facade created stays reachable after its owner drops it. Each session change then also rebuilds a client for every dead facade.

There are two obvious fixes: unsubscribe through IDisposable, or hold the facade weakly. Unsubscribing means callers must remember to dispose, and I can't yet confirm that they do. So I'm capturing a WeakReference to the facade instead. The handler resolves the target and recreates the client only while the target is still alive. The lambda itself still leaks, though it is small and now cheap, because webserviceUrl and the WeakReference are its only strong captures. Whether SessionManager needs pruning of dead handlers still needs a look. A test should show that a dropped facade is collected after a forced GC while a live one still gets its client replaced when the session changes.